When a quest stage offers its raid boss mid-battle and the player accepts, the flow afterwards has to work end to end. Finishing the quest should record the boss as found, the result screen should end on that boss, and tapping it should start the raid. The raid should load its map and charge no action points. Today this path is not covered, and it needs to work and stay working, since it is how players reach raids.

The client test harness already runs sorties through quests and checks raid state: an earlier test in this class ends by asserting that Player.raidstages is empty. What I need now is the path where a stage's raid rate makes the game offer a boss. Here quest/start on stage 10002 offers raid stage 20001, and the won battle's boss dialog waits for an answer. Joining it should make quest/finish record the boss as found. The result screen should then show m_BossRoot, and its boss tap should call raid/start and load Map00001. I still need to check that the fake server returns an offered raid from quest/start. It also has to keep the boss in the finish response so the client's Player.raidstages gets filled, and serve raid/start. That server-side work is probably what has to change alongside the test.

For the test, I set up a player who has cleared 10001, opening 10002 on that player. I sortie, tap through the title and BossJoin, win, and then assert three things: the single raid stage is 20001, the result taps reach the boss root, and tapping it loads the raid map. The key pin is the server's job state. The battle kind should be "raid" on stage 20001, and active_point should be 6, so only the quest's 5 of 11 are spent and a normal raid costs nothing extra.